The inspector code in the preferences screen has no end-to-end test coverage. An administrator sets this per-user code in the user options, and inspections are later signed off with it. We want a test that covers both ends of that path. It should show that a code another user already holds is refused with a message naming that user, and that a fresh code is accepted. It should also show that a sign-off with a wrong code is rejected, while the right code records the sign-off against the right user. Without this, a regression in either place could go unnoticed.

The preferences form lets an admin pick a user in list_Users, tick is_inspect in the user-options table, and set a code through cmdUsers_InspectCode_Click. That handler checks the code is unique and reports the holder's username if it is not. On the records side, Inspection.AddSignoff takes a code and looks up the user. It either answers "OK" and writes a Compliance_Insp_History row, or says the inspector code is not valid. Nothing ties these two halves together in a test, so I am adding one to the config tests.

I drive the real form instead of writing the Users row directly, because the uniqueness check and the tick of is_inspect are what matter. The test seeds a second user, insp42, with is_inspect = 1 and code Z9. It then tries Z9 for admin and expects the exact not-unique message, including the CRLF pair and the username. Next it answers Q42 and expects the success text. It uses the existing Answering helper to feed the code prompt and collect the message boxes. The form and main window are closed before the records calls, so nothing is left pending.

For the sign-off, I insert an aircraft and create an inspection with Inspection.AddNew of type 0. Q43 is a near miss and must be refused. Q42 must return "OK". The last assertion joins the history row to Users and requires exactly one row for admin on that inspection. That pins down the point that the code resolves to the user it was set for, not merely to some inspector.